When the behavioural mode-choice calibration tool is called with a source path and a mapping profile id that does not exist, there is no test that pins the error it returns. That path should fail with a clear "unknown mapping profile" code so callers can tell it apart from a missing selection.

The demand validation test already checks that start_behavioural_mode_choice_calibration, given only a sourcePath to interviews.csv, fails with invalid_source_mapping_selection. That covers the case where no mapping is chosen. It does not cover the next step, where a mappingProfileId is supplied but names a profile the project does not have. That is a different user mistake and should get its own code rather than falling into the generic selection error. I am adding one assertion that passes the same sourcePath plus mappingProfileId "survey" and expects unknown_mapping_profile.

I am putting it beside the other error-code checks and before expectedRevision is bumped. That way the precondition guard still matches and cannot hide the real error behind project_precondition_failed. The test assumes no profile with id "survey" exists in this project setup. It also assumes the tool returns exactly unknown_mapping_profile for that case. I still need to check the tool's handler to confirm that code string.